Snap points for this 3D mesh-of-polylines geometry come out at the raw stored point coordinates, even when the object has a Transformation set. Snapping to a moved, rotated or scaled object then lands on the wrong spots. Snap points should follow the object's transformation.

Right now DoCreateSnapPoints walks Points and adds each stored Vector3 as a Corner snap point exactly as stored. When a Transformation is assigned, snap points sit where the object would be untransformed, while the user sees it elsewhere. The fix is to run each point through Transformation.TransformPoint when Transformation is non-null, and pass it through unchanged otherwise. I could transform the Points list itself, but that would mutate the stored geometry, and the transformation would probably be applied twice wherever it is used later. Mapping only the emitted snap coordinates keeps the stored data local.

The contract otherwise stays the same: one Corner per stored point, in list order, shared points once, and nothing for an empty mesh. I'll update the method comment to mention the transformation. A test should check that with no transformation the output matches Points exactly, and that with a translation each snap point is shifted while order and count are unchanged.